The shared ServingBandComposer never responds to equipment disconnects. It is wired to the ServingBand identity, so EquipmentDisconnect elements are never matched and OnEquipmentDisconnect never runs. Serving band state should reset or react when equipment disconnects, but today it goes stale instead.

Right now the class declares a ComposerDependency on InformationElementIdentity.ServingBand. Its task builder waits on a Receive of EquipmentDisconnect, but the filter checks IsInformationElement(InformationElementIdentity.ServingBand). An EquipmentDisconnect element probably carries its own identity, so that predicate never matches and the handler is dead. The dependency points at the composer's own output rather than at what it consumes, which probably means it is never fed disconnect elements at all.

I'll switch both the dependency attribute and the receive predicate to InformationElementIdentity.EquipmentDisconnect so they agree. Fixing only the predicate would still leave the dependency wrong. Concrete subclasses, and any other composer written the same way, still need a look for the same mistake. A test should push an EquipmentDisconnect element through a concrete subclass and check that OnEquipmentDisconnect fires. It should also confirm that a ServingBand element no longer triggers that handler.